Every uninstall or install that runs through the updater's MSI path allocates a GCHandle for the UI callback and never frees it, so each run permanently pins a reference to the task object. Over a long-lived process this leaks handles and keeps task objects from being collected. The handle should be released once the install or uninstall call has finished and the earlier UI handler has been restored.

In both the uninstall path and the install path, the code calls GCHandle.Alloc(this) so the native MSI external UI callback can reach the task. It then calls MsiSetExternalUI with the callback, runs MsiConfigureProduct (install level 1, INSTALLSTATE_ABSENT) or MsiInstallProduct, and afterwards calls MsiSetExternalUI again to put prevExternalUIHandler back. The existing comment even admits the handle is never freed, so every call leaks one handle and roots the task object. The fix is to call h.Free() right after the previous handler is restored. From that point MSI no longer holds our callback, so nothing native should dereference the handle's context. Freeing any earlier, while MsiConfigureProduct or MsiInstallProduct is still running, would be wrong.

I am not moving this into a try/finally for now. An exception thrown between Alloc and Free would still leak, but that is a narrower gap than today's guaranteed leak. The comment needs updating to say the handle is freed once the previous handler is back. In the install path, h is probably declared earlier in the same method, and I should confirm that before adding the Free call. A test should run repeated installs and uninstalls and check that the task object becomes collectible afterward, for example through a WeakReference, and that the callback still receives messages during the operation.